The server SDK's listing calls now page results with a limit and, for the all-servers listing, an offset, instead of a single "take" count. The connection service still uses the old form, so it no longer builds against the SDK. It should request servers exactly as before.

When picking a server, the connection service lists servers per city via `_sdk.ServersAsync`, or across all locations via `_sdk.AllServersAsync`. Both calls pass a named `take: 100`. `CountryServersAsync` does the same for each city it walks. Since the SDK's paging parameters became `limit` and `offset`, those named arguments no longer resolve. All three call sites need updating. Behaviour should stay the same: at most 100 servers per request, with `PickServer` and the `unusable` set still deciding among them.

For the city calls I only rename the argument to `limit: 100`. For `AllServersAsync` I also pass `offset: 0` explicitly. That makes it clear we always read the first page. It also still compiles if the SDK gives the offset no default, which needs a check. Paging past the first 100 servers would be a new feature, and it is not part of this task. A test should confirm that each target type still asks for a limit of 100, that the all-servers request starts at offset 0, and that an empty country still yields no servers.